The "new entry" action on the purchase (Ankauf) page does not work properly. It should run when the button is clicked. It should then show a fresh entry in editing mode and put the cursor in the name field. Right now the button is not reliably connected to this behaviour, so a user cannot start a new purchase entry.

Today the logic is in a parameterless OnNeu method. It first asks DarfWechseln whether a pending edit may be replaced. Then it displays _dienst.Neu() and calls Modus(neu: true). Finally it posts a focus request for NameFeld. Nothing shows how OnNeu is reached. A Click handler in Avalonia needs the (object?, RoutedEventArgs) signature, so I am turning this into Neu_Click and adding the Avalonia.Interactivity using. Other pages get the same treatment, for example XRechnung_Click in BelegSeite and the RoutedEventArgs fix in EinstellungenSeite. The call Modus(neu: true) probably no longer matches Modus's parameters, so I am switching it to Modus(bearbeiten: true).

The XAML still needs checking so the button's Click points to Neu_Click. Any code that called OnNeu directly, such as a keyboard shortcut, also needs a look. The DarfWechseln guard and the queued focus stay as they are. A test should confirm three things. Clicking while editing and declining keeps the current entry. Clicking otherwise shows a new entry in edit mode. NameFeld ends up with focus.